Re-running an Analysis2D plug-in replaces the maps its view shows, but it should only dispose of the maps it made for display earlier. Maps the plug-in itself still holds also sit in that view, and they must stay alive. Alongside that, the plug-in tests are too weak or hard to debug in places. A failure inside the dialog loses its original stack trace. The line-profile test only checks the two ends. The cubic resolution test uses a surface that cannot show a wrong cubic result along the resampled columns. The shift tests should run on a surface with one clear best match.

Today the view's AddHeightMaps starts by calling ClearHeightMaps on the height-map control, which probably tears down every map shown there, including maps the plug-in still holds. I want the view to keep a list of the maps it adds itself. On each refresh it walks a copy of Map.HeightMaps. Maps from that list go through Map.RemoveHeightMap. Any other map is only dropped from the HeightMaps collection, so it stays usable. Then the list is reset and refilled as output maps are added. Copying with ToArray first matters, because the loop removes items from the collection it is reading.

The test helper runs the dialog under a timer and stores any exception thrown in the callback. A plain throw of that stored exception resets its stack trace, so a failing assertion points at the helper and not at the test body. Capturing it with ExceptionDispatchInfo and rethrowing keeps the original trace.

The Lumps surface mixes a sine-cosine pattern with one Gaussian. The periodic part probably makes a shifted copy match well at more than one offset, which is shaky ground for shift and drift tests. A sum of three Gaussian bumps, two positive and one negative with different widths, has no repeats. A small Bump helper keeps the formula readable.

The line-profile test on a 10-wide map whose values are 2·c only asserts the first value as 2 and the last as 16. It should compare the whole profile against 0, 2, … 18, one value per column, to pin down that the profile runs across the full map along the line. In the resolution test the surface 2c + r² is linear in the columns, so cubic and linear interpolation agree there. With c² + r, a cubic result at a half column is exact. The test should check 2.25 at Data[3][0], 6 at Data[4][1] and 20 at Data[8][2], after rounding to nine places, while keeping the checks on the output's size and MaxX.